The pile capacity routines in the settlement analysis module still take the `MyXML_Result` type for their `MyXL` formula-output argument. The rest of the analysis chain now passes `FormulaFormatting.FractionBuilder`. The non-helical and stone-column capacity entry points therefore no longer line up with the routines they feed. They should accept the same builder type, so that formula output flows through one object without conversion.

`CalculateCapacities_NH` and `CalculateCapacities_StoneColumn` both take `ByRef MyXL As MyXML_Result`, along with the project, design section, anchors, boring, soils and settings. Routines they probably call have already moved their `MyXL` parameter to `FormulaFormatting.FractionBuilder`. These include `SetAllStressPoints`, the SPT, Texas Cone and DCP plate-capacity functions, `AdjustTipResistanceForDrivenOpenPilesAuto` and `CalculatePlugInnerResistance`. Because the declared type differs, forwarding an old-type object into those routines no longer compiles. The mismatch is in the declared type, not in any arithmetic.

I could convert the object at the call boundary or add an overload that takes the old type. Both would keep two formula-output types alive in the same pipeline, and a ByRef conversion is awkward because the callee expects to write into the same instance. I'll change the declared type on these two subs to match their callees. I'm leaving every other parameter and the bodies alone. After that I still need to check the callers of these two subs and make sure they now hold a `FractionBuilder`. I also need to check any member access inside the bodies that relied on `MyXML_Result`-specific members. A build plus an existing non-helical and a stone-column run with unchanged capacities would confirm the change.